The Graph settings panel refers to its settings by bare numbers such as 4, 15, 16–18, 19 and 20–22. It does so when it subscribes to change events, when it locks or unlocks the scale limits, when it rebuilds the axis choice lists and when it restores row states. Nobody can tell which setting a number means without cross-referencing, and a reordering would silently break the wiring. Please make the panel refer to every setting by its named identifier, and give its local variables and parameter meaningful names. Behaviour must stay exactly the same.

The panel watches three settings for changes: the X scale mode, the Y scale mode and the graph type. In OnSettingsChanged it switches on setting.Id. Setting 15 toggles read-only on 16, 17 and 18. Setting 19 does the same for 20, 21 and 22. Setting 4 forces 15 and/or 19 to Auto and locks them, depending on whether the graph type is LinLin, LogLin or LinLog. The routine that restores row states reads the same numbers again. SetVariableList already removes the X axis through LVGraphSettings.Setting.XAxis, but it rebuilds that setting with a literal 0 as its id and handles Y1–Y3 as 1, 2 and 3. The parameter is called var, and the locals are setting2 through setting9. None of this is wrong, but the code reads as a table of magic numbers, and the class comment repeats them.

The named identifiers already exist, because the settings indexer accepts LVGraphSettings.Setting.XAxis. So the fix is to use that enum everywhere: XScale, XScaleMin, XScaleMax, XInterval, YScale, YScaleMin, YScaleMax, YInterval, GraphType and YAxis1–3. I still need to check that each member's value matches the number it replaces: XAxis 0, YAxis1–3 as 1–3, GraphType 4, XScale 15 with its limits 16–18, and YScale 19 with its limits 20–22. If any of them differs, this stops being a pure rename and the wrong rows would get locked.

Two spots need casts. setting.Id is an int, so the case labels become (int)LVGraphSettings.Setting.XScale and similar. A cast of an enum constant is a constant expression, so the switch still compiles. The LVComboBoxSetting constructor takes the id as an int, so the rebuilt axis settings pass (int)LVGraphSettings.Setting.XAxis and the matching YAxis members. I considered adding named int constants next to the enum, but that would give the same fact two sources of truth. Casting at the few int boundaries is cheaper and keeps the enum the only definition.

For names, I will rename the parameter to variables. var is a contextual keyword in C# and reads badly in expressions like var.Count. The numbered locals become limitSetting in the scale branches and scaleSetting in the graph-type branch. Each lives in its own if/else block, so reusing a name across branches does not clash. The class summary and the comments above the subscriptions and the graph-type rules should also talk about XScale, YScale and the graph type instead of numbers.

Some things must not change. The ordering matters: the forced Auto value is written to XScale before its row is locked, and the same goes for YScale. The index guards in SetVariableList still compare against listOfItems.GetLength(0). The placeholder text in slot 0 stays as it is. The stateActif computation in the state-restore routine keeps the same pairing of the X and Y scales with their three limit settings each.

A test should pin down that behaviour is identical. Setting XScale to Auto makes XScaleMin, XScaleMax and XInterval read-only, and Manual makes them editable again. The same holds for YScale and its limits. Choosing LogLin forces YScale to Auto and leaves XScale editable. LinLog does the reverse. Any other non-LinLin type locks both, and LinLin unlocks both. After SetVariableList, the rebuilt X and Y axis settings should carry the same ids as before and keep a previously selected index only when it still fits the new list.